Module import options have several names for one meaning. Namespace imports, protected imports and the "don't add this module's names to the current scope" behaviour are spread across differently named flags. The aim is one consistently named option for a module whose symbols stay out of symbol lookup, so that the import paths agree and stay readable.

In this file two places test `ModuleImportOptions.Namespace`. One is the already-imported branch, which copies `module.globals` into `LocalContext` unless that flag is set. The other is the assembly import path, which calls `PopContext(null)` when the options equal that flag. Elsewhere the same idea goes by `QUASAR_MODULE_PROTECTED_IMPORT`. There it undefines reductions and skips pushing the symbol-definition context. Since those call sites are moving to `IgnoreInSymbolSearch`, I switch both tests here to the same name. The checks themselves stay as they are: `HasFlag` in one place and equality in the other.

The equality test in the assembly path only matches when this is the sole flag set. I keep that form rather than quietly widening it to `HasFlag`. I still need to check the enum definition and any other references to the old names. A test should confirm two things: a repeated namespace import does not leak globals into the local context, and an assembly imported that way adds no names to the scope.